The validation helpers in the tax-data use cases (SalvarDadosItemTributos and the sibling use cases that share the same block) return stale answers. Once a check has run for a given NUMORD, note type, CST or tax classification, later calls with the same arguments keep the first answer even after the database changes. For example, an invoice or item saved after a failed check is still reported as missing, and items added to a note are not seen. Every validation should reflect the current database state on each call, so that saving item tax data accepts or rejects requests correctly.

Today each helper in the "FUNÇÕES validação (memoize)" region is a static Func field built by wrapping a lambda in `new Memoize<...>(...)._()`. The helpers are _VerificarNumOrdExiste, _VerificarItemNotaExiste, _ObterItensNota, _VerificarNotaTemItem, _VerificarCSTExiste and _VerificarClassificacaoTributariaExiste. The lambdas are plain lookups through ExecutarSQL: ObterColuna, ObterColunaList and VerificarExisteRegistro against NFSAIDACAD/NFENTRACAD, ITNFSAICAD/ITNFENTCAD, CBSIBS_CST and CBSIBS_CLASSTRIB. Because the wrapped delegate sits in a static field, whatever it remembers probably lives for the whole process. It is probably keyed on the argument tuple, and that tuple includes the EnterpriseDBContext instance.

That caching is the cause. These are existence checks on data the same application writes, so a cached "false" for a NUMORD stays false after the note is created, and a cached item list from _ObterItensNota misses items inserted later. _VerificarItemNotaExiste builds on _ObterItensNota, so it inherits the staleness. Putting the DbContext in the key also means the cache probably keeps references to contexts that should have been disposed, and it grows without bound.

I could try to make the cache correct instead. I could scope it per request, add invalidation after writes, or drop dbContext from the key. Each of these needs knowledge of every write path into those tables, which is fragile for data that changes often. The simplest correct fix is to keep the same static Func fields, with the same names and signatures, but assign the bare lambdas. Call sites then need no change and every call queries the database. CST and cClassTrib tables are more reference-like and could arguably stay cached. But I'd rather keep behaviour uniform and not mix cached and uncached checks in one validation pass.

Edge cases to keep in mind. _VerificarItemNotaExiste now runs one ITEM query per call, so validating many items of the same note repeats that query. That is a cost I accept for correctness, though it's worth a look if it shows up in profiling. The lambda bodies reference other static fields, like _ObterItensNota, only at call time, so field initialization order doesn't matter. The region title still says "memoize"; that is only a label. Sibling use cases in the same namespace carry an identical block, so each one needs the same edit. After that I should check whether Memoize is still used anywhere before deciding whether it can go.

A test should pin down freshness. First check a NUMORD that doesn't exist and expect false. Then insert it and check again, expecting true. The same goes for items: read the item list, insert a new item, and check that _VerificarItemNotaExiste sees it. A third case uses a fresh EnterpriseDBContext per call and confirms results don't depend on which instance was used first. Passing a CST and classification that exist and ones that don't should give the same answers as before the change.